Several view-model lookup methods take a parameter called objid or objectID even though it is really a resource ID, process index, data index or sequence ID. The doc comments have to warn about this. The parameters should carry names that say what they hold, so callers don't pass the wrong identifier.

DeleteRelationship(int objid, int procid) matches objid against ProcessResourceRelationship.ResourceID. Because the name says nothing about that, the summary comment has to explain it. The same kind of mismatch shows up in the getters. GetFenvanorResource compares against ResourceID, GetFenvanorProcess against ProcessIndex, GetFenvanorCollectedData against DataIndex, and GetFenvanorSequence against SequenceID, yet each of them calls its parameter objectID. I'll rename the parameters to resid, resourceID, processIndex, dataIndex and sequenceID, and drop the comment sentences that exist only to explain the old names.

The types and positions stay the same, and nothing else in the bodies changes. So DeleteRelationship still removes only the first matching link, still sets App.bDataNeedsToBeSaved, and still returns an empty string when nothing matches. The Single calls still throw, or get caught, exactly as before. Positional callers need no edits. Callers that pass named arguments such as objid: or objectID: will stop compiling, so I still need to search the project for those. No new test is needed. The existing tests just need to keep passing.